The 52-letter mapping from pointer or tile index to glyph in the mahjong symbol fonts is typed out as a literal string in more than one place, including the mouse-pointer draw. It should be defined once and shared, so a later change to the mapping can't leave one copy stale.

The mouse pointer is drawn by indexing WorldRules.currentMousePointer into an inline string of the uppercase and lowercase alphabet. It then passes that single character to Font.DrawScaledUncorrected in the MousePointers style. The tile-drawing code builds its `letters` string from the same alphabet. Each call site holds its own copy of what is really one fact about how the symbol fonts are laid out. If a glyph slot moves, every copy has to be found by hand, and a mismatch would show the wrong pointer without any warning.

I'll put the string on Font as a shared constant, MAHJONGCHARACTERS, and index into it at both places. That fits better than a helper method because callers only need indexing. The glyph chosen for each index stays the same, so pointer rendering should look the same. The constant has exactly the 52 characters, so any currentMousePointer outside 0–51 still throws here. A quick test could check that the shared constant matches the old literal and that every valid pointer index resolves to a character.